The price formatting in the line description generator is cluttered with redundant explicit casts and verbose lambda parameter types. Examples are `(double)System.Math.Abs(price)`, `(double)price` and a fully typed `KeyValuePair<int, string>` lambda parameter. This makes the odds conversion harder to read. The code should be tidied so these expressions read naturally, with every formatted price staying exactly the same.

In `GetDecimalFormattedPrice` and `GetHongKongFormattedPrice` the odds are computed as `100.0 / (double)System.Math.Abs(price) + 1.0` for non-positive prices and `(double)price / 100.0 + 1.0` otherwise. Both casts add nothing. The other operand is already the double literal `100.0`, so C# promotes the int to double in either order. Dropping the cast keeps the same floating-point division. This matters because an accidental integer division would truncate +150 to 2 instead of giving 2.50. The zero-price case also stays as the comment says: `Math.Abs(0)` is 0, and `100.0 / 0` still gives infinity rather than throwing. In `GetFractionalDescription` the lambda passed to `FirstOrDefault` spells out `KeyValuePair<int, string>`. That type is inferred from `_oddsConversion`, so a bare `x => x.Key == price` means the same thing.

I keep the edits purely syntactic and leave the branch structure, the `price <= 0` condition and the Hong Kong subtraction alone. The same cleanup applies in `EventExtensions`, where a `(ushort)0` cast is redundant and the surrounding type inference should be checked. Tests should pin down the outputs: +150 gives " 2.50", -200 gives " 1.50", and Hong Kong -200 gives " 0.50", so any slip into integer arithmetic would show up.